Pinging servers in the server browser is unreliable. Pings only go out while the client is connected to a game server, so from the main menu the browser never gets ping times. If any server fails to answer, its entry sits in the pending set forever, and the batch stalls so later servers are never pinged. Starting a new ping pass can also throw or pick up where the previous pass stopped. The browser should ping every listed server in turn from the menu, tolerate servers that never reply, and start each pass cleanly.

Today `PingNextBatch` sends a request only when `TNManager.isConnected && TNManager.canUseUDP`. The browser calls `TNManager.StartUDP` itself, so UDP is what matters here, and the `isConnected` check keeps pings from being sent whenever the player is not in a game. I'll drop it and gate on `canUseUDP` alone. The loop bound is recomputed from `PingingServerID` on every pass. The body probably advances that field, which would cut the batch short, so I'll capture the end index once at loop start.

The stall comes from `CurrentPings`. Entries leave it only on a reply, probably in the response handler, which is worth checking. A server that never answers keeps the count high, so the `CurrentPings.Count < ServerOutOfDateSeconds` branch stops admitting new batches. The completion check needs `CurrentPings.Count == 0`, so it never passes either. In the update loop I'll compare each entry's `pingStart` against `PingTimeut` using the same millisecond clock and drop the ones that have expired. I collect the keys into a list first and remove them afterwards, because removing entries while iterating the dictionary would break the enumerator. `CurrentPings.Add` throws on a duplicate endpoint, for example two list entries that resolve to the same address or a resend. Indexed assignment overwrites the entry instead.

When a new pass begins in the coroutine, I reset `PingingServerID` to 0 and clear `CurrentPings` before setting `PingingServers`. Tests should cover three things: a non-responding server is removed after the timeout and the pass completes; pings are sent while disconnected; and a second pass starts from index zero without throwing.